This stock service still defines its own first-match item lookup by code. It is part of a wider tidy-up in which application services drop members that are defined or better kept elsewhere, so that each helper exists in one place only. The lookup must keep behaving the same for every caller, because it decides which item a scanned or typed code resolves to.

Today the protected GetFirstItem takes a code and a list of InnerItemInfo and returns the first item whose trimmed code equals the trimmed input. It tries the fields in a fixed order: item_no, item_subno, item_supcust, item_rem, then item_barcode. It returns null when nothing matches. Null fields are skipped, but a null itemNo would throw on Trim. Because the priority order is the real contract (a main-number match beats a barcode match on another item), whatever definition callers reach after the removal must keep the same order, the trimming and the null result.

I am deleting the method from this class rather than editing it. The same kind of cleanup is happening in the purchase services, where RTAppService becomes partial and duplicated members go. Because the method is protected, derived services may call it. I need to check that every caller in this class and its subclasses still resolves to one definition, or the build breaks. I also need to check that no two definitions now clash. A test should pin down the order by giving one item whose main number and another item whose barcode equal the same code and expecting the main-number item. It should also cover surrounding whitespace on either side and the null result for an unknown code.